The AS950 start window can connect to an instrument, show its tools, import from USB and load a data file. Loading a file only reports a status line with the site ID, measurement count and event count. Sensor diagnostic data stored with the site stays invisible. We want the loaded site's sensor diagnostic records listed in the window. Picking one should show its details in the AS950 sensor diagnostics view. Developers and testers need this to check that diagnostics are parsed and displayed correctly without going through the full application.

Today the window's constructor resolves the connect view, the tools view and the USB import view through the service locator by the driver's view names, and puts each in its tab. The file-loading handler resolves an IDataFileLoader keyed by the file extension and loads the file into the repository. It fetches the site by id and writes a status summary of measurements and events. Nothing touches site.SensorDiagnosticData, so diagnostics are loaded but never shown.

I'll resolve an ISensorDiagnosticsView from the locator in the constructor and place it in a DiagnosticsPanel content host in the XAML. The DriverInformation has no view-name property for it, so I key it by the instrument type instead. I use the integer value of InstrumentType.AS950, formatted with CultureInfo.InvariantCulture so the key doesn't depend on locale. That is probably how the diagnostics views are registered; I still need to confirm the registration key matches. I keep a reference to the view in a field so a selection handler can set its SelectedDiagnosticRecord. After loading, I bind a DiagnosticRecords list to a materialized copy of site.SensorDiagnosticData. That way the list doesn't hold a live repository collection.

The XAML needs a DiagnosticsPanel content control and a DiagnosticRecords selector wired to OnDiagnosticRecordSelected. The handler goes through Run so exceptions are reported the same way as elsewhere. When the selection clears, SelectedItem is null and "as SensorDiagnosticRecord" passes null to the view, which should then clear itself. Loading a second file replaces the ItemsSource. Worth checking: a site with no diagnostics gives an empty list, selecting a record updates the view, and resolving the view doesn't throw when the window starts.